Pollutant names written into the result rows during CSV and binary import are looked up by pollutant ID alone. Pollutant IDs are resolved per simulation type, so the same ID can stand for a different pollutant in another simulation type. The label can then name the wrong pollutant. The shown name should always match the row's own simulation type.

When reading a pollutant block from CSV or binary, the reader resolves IDStoffgroesse through Stoffgroessen.GetID. That call already takes the simulation type (simtype or iSimtyp). The following Stoffgroessen.GetBezeichnung call gets only dsKosimProcess and the ID. So the ID is mapped in the context of one simulation type, but the name is looked up without that context. This is a mismatch whenever pollutant tables differ between simulation types. I will pass the simulation type into GetBezeichnung. I will take it from the row's own Simulationstyp rather than from the loop variable. That matches the form I am using at every other call site, including the balance and sum builders where the ID is only a loop index. It probably relies on Simulationstyp having been assigned to the row before this line, which I still need to check in both readers.

GetBezeichnung in Stoffgroessen needs to accept the Simulationstyp and filter on it. Every other caller must switch over, including the balance builders that use the position directly as the ID. A test should load two simulation types where one ID maps to different names, import a row of each, and check that each row gets its own type's name.